The rule for picking a level's in-place segments lives in three separate copies: in the ArenaTests helper, in Program.Contact and in Play.HitObstacle. The rule for finding the lowest standing level lives in two. Both rules should be defined once, so the tests and the driver can't drift apart.

Today ArenaTests.Segments finds the level's "Annulus" child, walks its children and keeps only the active ones, since pooled segments are inactive. It then maps each one to its OS_Terrace. Program.Contact repeats the same walk inline. Play.HitObstacle repeats it again, together with its own copy of the lowest-level query (order surviveBuildingDic by key, first level whose "Collider" is enabled). If one copy changes and the others don't, the tests would check different segments than the driver touches.

I'll make Program the single owner. Program.Segments returns the active Transforms, so Contact can still reach "meshCollider". Program.LowestLevel holds the lowest-level query. The test helper becomes a one-liner that only maps to OS_Terrace. Returning Transforms instead of OS_Terrace keeps the shared helper general. One edge case: LowestLevel uses FirstOrDefault where HitObstacle used First, so on an empty arena HitObstacle would now hand null to Segments instead of throwing in the query. That probably needs a look. Existing ArenaTests should pass unchanged.